Several room and space geometry helpers give wrong answers. The volume helper that claims to return cubic millimetres actually returns cubic metres, so any volume built on it is off by a factor of a billion. The point-in-face test sometimes misjudges points on faces whose edges do not all run the same way around a loop. The upper-hit classifier labels its flag as a roof when it probably indicates a ceiling, which misleads callers. All three should match what their names promise.

InternalToMm3 passes UnitTypeId.CubicMeters to ConvertFromInternalUnits, even though its name and its siblings (InternalToMm, InternalToMm2) promise millimetre units. The fix is to use CubicMillimeters. A test should pin one cubic foot to about 28,316,846.6 mm³. Anything that quietly compensated for the cubic-metre value still needs a look. In the point-in-face check, each loop's polygon is built by joining the output of edge.Tessellate(). That output follows each edge's own direction, which need not match the direction the loop is walked around the face. When an edge runs backwards, the joined points zigzag, and the even-odd crossing loop that runs over j and i counts crossings on a bogus polygon.

Tessellating edge.AsCurveFollowingFace(face) instead gives each curve in the face's loop order, so the points trace the boundary in sequence. Repeated endpoints at joins only add zero-length segments, which the crossing test should tolerate. A test should use a face with a mix of edge directions and check points clearly inside, outside, and inside an inner loop. Finally, the boolean that ClassifyUpperHit returns is named isRoof. What it flags is probably a ceiling host, so I am renaming it to isCeiling. Callers that read the field by name need updating, and callers that deconstruct by position need checking to be sure they read it the same way.